When a creature is picked up and dragged, its size does not change, so nothing shows which creature is being held. A dragged creature should grow a fifth larger over a short moment. When it is released, it should shrink back to its original size.

Today TransformCreatureMover has empty ScaleToNormal, ScaleToDrag and Update methods. Nothing sets Transform or _baseLocalScale, so the scale never changes. CreatureMover will construct the mover in Awake, call ScaleToDrag from startDrag and ScaleToNormal from stopDrag, and call Update each frame. For that to work the mover needs a constructor that takes the transform and records its local scale at that moment as the base. Both scale methods then go through one private helper. It starts a TweenController from the current localScale to the target over 0.1 seconds, with the target being the base scale or the base times 1.2.

Starting from the current scale rather than from the base matters. A release in the middle of the grow tween then shrinks smoothly from wherever the creature is, with no snap. Starting a new tween replaces the old one, so only one tween drives the scale at a time. Update hands _scaleTween to TweenController.Update, which returns null when the tween is null or finished, so it is safe before any drag happens. A test should check three things: the scale reaches 1.2 times the base after a drag, it returns exactly to the base after release, and a quick press-and-release ends at the base scale.